When the player taps a target and throws a projectile, the character keeps facing straight ahead instead of turning toward what it throws at. That looks wrong, especially with off-centre targets such as a crate to the side. The player should turn about its upright axis to face the target or projectile, then turn back to face down the run.

Today the player controller moves the player and plays animations, but nothing ever rotates it. Whatever handles the tap and launches the projectile leaves the player facing forward. I'm adding listeners for look-at messages carrying a point. They set the rotation from the horizontal direction only, ignoring the vertical difference, so the player never tilts. A separate centre message tweens back to the identity rotation over a given time, honouring the time scale. Going through Messenger keeps the projectile and targeting code apart from the player controller. The code that fires the projectile still has to broadcast these messages, probably in files I haven't changed yet.

The existing bomb power-up test already taps a crate to the left and below the player, so I'll extend it. I'll record the crate's position, compute the expected yaw with atan2 over the x and z offsets, and compare it with the player's eulerAngles.y to three decimals. The crate lies to the left, so the angle is negative and Unity reports it shifted by 360. After the half-second wait the player must still face the crate, not have turned back yet.